The deep-link launcher tests hardcode the app's pipe name and its link scheme, so they break silently if either is renamed. They also check that a foreign link sends nothing by waiting half a second and seeing whether anything connected. That check passes if the launcher is merely slow, and it adds a fixed delay to every run. The tests should take the pipe name and scheme from the app itself and prove the foreign-link case without relying on timing.

Today there are two tests. Both use a private `PipeName` constant, "DalbelioDeepLinkPipe", and the first one sends a literal "dalbelio://" link. `LinkOfAnotherSchemeSendsNothing` opens an asynchronous server, runs the launcher with an https link, sleeps 500 ms, and asserts the connection never completed. That sleep is the weak spot. A launcher that wrongly forwards the link but takes longer than half a second still passes, and the delay is paid on every run. The duplicated name is the other problem: the app owns its pipe name, and the test should follow it.

I'll read the pipe name from `DeepLinkManager.PipeName`, and I need to check that it is reachable from the tests. The scheme is the app's name, which begins the pipe name, so I'll build it by replacing "DeepLinkPipe" with "://" and lower-casing the result. If the pipe name ever stops following that pattern, the derived scheme is wrong. The launcher then probably sends nothing, and the test fails on its 30-second wait instead of passing by mistake.

To drop the timing, I'll fold both cases into one test. The server accepts a single connection and the test reads one line. I run the launcher with the https link first, then with the app's own link, and assert that the first line received is the app's link. If the foreign link were forwarded, its line would arrive first and the assertion would fail, with no sleep involved. Both launcher runs must still exit with 0. The `PlayerLoop` collection stays, because the pipe is machine-wide, and the comments now describe a single test. The test should pin down the exit codes, the ordering, and the exact text that arrives.